The chat tests only exercise the chat menu on its own and the blocking of other players. Nothing checks that two real players can actually talk to each other through the game's global chat room. A message from another player should pop up over the hero's world map, shown after that player's name. The hero's own message should reach the other player under the hero's name and user id. Without a test for this round trip, a regression in sign-in tokens, room joining or popup formatting would go unnoticed.

The existing chat tests in this class drive the local chat UI. For example, they check that the chat menu closes and that `ChatMenu.IsChatActive` goes false, and they check blocking and unblocking of another player. None of them connects a second chat client to the same server. So the path from one player's `SendMessage` to another player's screen, and back, is untested. I want a fact that puts the hero on the map, waits for `Chat.NewChatInst.GetGlobalRoom()` to be non-null, and then brings in a second player.

For the second player I reuse whatever the test server already has. I read the user records under the host's server users folder and pick one that is not the current user, has a `ChatToken` on its hero, and has a non-empty hero name. If none exists, I fall back to `HeroTests.SecondPlayer` to create one. I think this beats always creating a new player, because earlier jobs leave players behind and the users folder would keep growing.

The second client is a plain `NewChat` configured the way the game does at login. It uses the chat IP and port from `GWGameState.Inst.Features`, the other user's id and chat token, and the hero's global room id parsed from `RoomId`. The game has no text field for typing a chat message, so both sides send the way announcements are sent, through `SendMessage` with `ChatType.Global`. The second client does not pump itself, so every wait calls `second.Update()` inside the `Until` predicate, with a longer limit of 300.

Two checks should be pinned down. First, the world map's `ChatMessagePopup.MessageText` ends with the other hero's name, then the closing markup `[-][/b]: `, then the message body. Second, the second client's listener receives a message that is not `Old`, has the right body, carries the hero's name from `m_Host.Record()`, and has the hero's user id. The `Old` filter matters because a reused player may be handed room history, and a stale message from a previous run must not satisfy the check. I also need to call `Cleanup` on the second client so it does not linger between tests. The new usings for collections and `JsonConvert` come along with this.